The Settings screen's licence-server reachability check does not reliably test the server address the user has typed in. The check should probe exactly the URL in the settings field, so that users can confirm a new or changed server address before relying on it.

Today SettingsViewModel pings the server by calling _versionClient.GetLatestVersionAsync with the fixed probe product and version values. A call that completes without throwing counts as "server reachable". The call never receives LicenseServerUrl, so the address being tested is whatever the version client was configured with, probably at container build time. An edited URL therefore is not what gets checked. I am switching to the version client from ZENRATOR.Qlm.Runtime, which takes the server Uri on each call, and passing new Uri(LicenseServerUrl). That makes each ping target the current field value. The alternative would be rebuilding or reconfiguring a client per URL, which is clumsier.

An empty or malformed URL now makes the Uri constructor throw before any request. I need to check that this throw lands in the same failure path as an unreachable server and does not escape the command. The old VersionDetection import goes away. The container registration for the client probably needs updating too, and the whole-graph container test should still resolve. A test should point LicenseServerUrl at the loopback licence server in NlmHost and assert that the probe request reaches that address.